The pie menu slider widget always runs its scrollbar from 0 to 100, no matter what range the slider is meant to cover. Sliders whose value goes past 100, or stops well short of it, can't be set properly. The scrollbar should span the slider's own configured range.

Right now `PieMenuSliderWidget` calls `GUILayout.HorizontalScrollbar` with `_fValue`, a thumb size of `_scrollSize`, a left bound of 0, and a right bound of `100.0F + _scrollSize`. The extra `_scrollSize` is there because Unity's scrollbar only lets the thumb's left edge reach the maximum minus the thumb size, so the value can still reach the intended top. That top is fixed at 100, so any slider with a different range gets a scrollbar that doesn't match it. There is already a right-hand value label next to the scrollbar, so I'll use the widget's `_rightValue` field as the top and keep the `+ _scrollSize` offset so the full range stays reachable.

The left bound stays at 0. I'm only replacing the upper limit, not adding a general min/max. Other code still needs a look: `_rightValue` has to be set and stored wherever the widget is built or its settings are loaded, and the `rightValue` label text should agree with it. Any clamping of `scrollValue` back into `_fValue` should also use `_rightValue` if it currently assumes 100. A test should confirm that a slider set to a non-100 maximum can reach exactly that value and no higher.